Pressing Repair in the launcher before the game has ever been installed leaves the launcher stuck, and Play never becomes usable. Repair on a fresh setup should do no harm: the launcher should still reach "Играть" and launching the game should still work.

Today RepairButton only checks isRepairing. If that is false, it calls DeleteBuildFolder and sets isRepairing to true, whether or not targetDirectory + buildFolder exists. On a machine with nothing installed yet, the delete has nothing to act on. The flag is probably still left set, and the repair flow probably waits for a delete-and-reinstall cycle that never moves forward, so the play button never settles on "Играть". I still need to confirm how DeleteBuildFolder behaves when the folder is missing.

The narrowest fix is a guard on the same condition. Repair only starts when the build folder exists; otherwise it is a no-op and the normal install path carries on. I prefer this to making DeleteBuildFolder or the repair state machine cope with a missing folder, because with no install there is simply nothing to repair.

The test should start the launcher on Linux with the server and press Repair straight away. It should then wait for the play button to read "Играть", press Play, and confirm that the game's Player.log under .config/unity3d/NorleNex/ZombieApocalypse says "(Linux build) started".